When a KeyWordsHis record is saved without a CreateDate, the stored value is not NULL. The getter turns an unset date into DateTime.MinValue, and that value is passed straight to the insert and update procedures. An unset creation date should be stored as NULL on both new saves and saves over an existing key.

In this entity's insert and update parameter arrays, @CreateDate is built from this.CreateDate. That getter reads field slot 5 and returns DateTime.MinValue when the slot is null. So a record whose date was never set sends MinValue to the procedures instead of a null. The fix belongs at parameter building. I check IsNull(5) there and pass DBNull.Value, cast to object so the conditional type-checks. Otherwise I pass the real date. I'm not changing the getter to return a nullable type, because that would alter the public property type for callers. The Emails entity has the same bug and gets the same guard on its own slot, 4.

Both save paths need the guard, the one for new records and the one over a key. If only one were fixed, an update would rewrite MinValue into the column. A record with an explicit date must still round-trip unchanged. The test should save a KeyWordsHis with no date, read the row back through the esp_KeyWordsHis_Select procedure, and expect DBNull. It should repeat that check after saving over the key, and keep the existing save/load/change/delete case with a real date.